When a player wins a car with coins, the "gacha_coin" analytics event reports the wrong "price". It can show the cost of the next car instead of the coins just spent. The event should report exactly what was charged, so spending data stays accurate.

Right now OnWinACarPressed charges -m_cost through DoBankTransaction and then builds the analytics params by reading m_cost again. m_cost is the value CanAfford stored during the last refresh, and the charge itself refreshes it to the next cost. That refresh probably runs off the balance change. So by the time "price" is read, it already holds the following car's price. Upgrade costs now rising past the end of their tables touches only the speed, boost and offline-earnings upgrades, so it does not make this error more likely to show.

I considered sending the event before the charge, or re-reading a cost afterwards. Re-reading cannot work, because the value has already moved on. Reordering would change when the event fires relative to the transaction. The simplest fix is to copy m_cost into a local before charging and use that local for both the transaction and the event. I'll also update the comment to explain why the copy is needed.

The test should press the button with a cost of 100 and capture the console log. It should assert that the log contains "gacha_coin price=100, vehicle_id=car_red", and that the balance and gacha count stay as they are today.